The designer converter for NodeTooltipStyle is misspelled as "NodeTootipStyleConverter", in its declaration, in the TypeConverter attribute and in a disabled duplicate elsewhere. The name should read correctly everywhere so it is easy to find and doesn't spread further.

NodeTooltipStyle carries a TypeConverter attribute pointing at NodeTootipStyleConverter, an internal sealed ExpandableObjectConverter declared further down the same file. It provides the InstanceDescriptor support that lets the designer emit the style as code. The only problem is the missing "l" in "Tooltip". Because the class is internal and referenced through typeof, renaming the declaration and the attribute together keeps the build intact and leaves behaviour unchanged. I don't add an alias or keep the old name, since nothing outside the assembly can refer to an internal type by name.

Another file holds a second copy of the converter inside an #if false block, with a note that the NodeTooltipStyle.cs copy is the one built. It also has the misspelling in both its #region label and its class name. It doesn't compile, but I rename it too so a text search finds no stale spelling. I still need to grep for any other reference to the old name, for example in string-based type lookups. A test could check that TypeDescriptor.GetConverter on NodeTooltipStyle returns the renamed converter.